The enums shared with the server have been renamed: OperProcessType's catch-all member loses its Processtype_ prefix, and several PlayerExecType and PlayerClickButton.PolicType members get new names. The room tip and other client code still use the old names, so they need updating. Behaviour must stay the same.

RoomTipUI keeps a closeOperProcess field. In OnExecGameNotifyEvent it destroys its own gameObject when CloseOperProcess is the catch-all value or matches obj.data.operProcess. Today that catch-all is OperProcessType.Processtype_None, and the doc comment on the field refers to it by that name too. The enum member is now just None, so the comparison, the inline comment and the doc comment all have to say None. The logic stays as it is: None still means "close on any notify". OperationTip's enable and disable checks use the same pattern and get the same rename. RoomUI switches to the renamed PlayerExecType and PolicType members.

I'm only renaming, with no aliases and no change to behaviour, so the compiler will catch any reference I miss. One risk is a renumbered enum value: the check casts CloseOperProcess to int and compares it with the wire value. closeOperProcess is a private field without [SerializeField], so no inspector value is stored for it, but I should probably still confirm None keeps its old numeric value. A test should check that None closes the tip on any operProcess and that a specific value closes it only on a match.